The column layout code still reads the parent area's flags through older member names (IsSuppressed, HasLeadingBreak) that no longer match the renamed area API. The forwarding properties and the float-placement check should use the current names, so the layout project builds and keeps behaving as before.

Two properties in this file simply forward to the parent area. One returns parent.IsSuppressed and the other returns parent.HasLeadingBreak. The float-placement loop also tests floatArea.IsSuppressed before it adds a cursor for the float to iterator.Pending. A sibling class in the same namespace forwards parent.HasBreakBefore and parent.HasBreakAfter for the same pair of roles. This suggests the parent API used different names for the same two flags, and it has probably now been unified as CanBreak and CanStretch. The tab code is moving from Accumulate to ToOuter at the same time, so this looks like one naming pass across the area types.

I'm treating this as a rename, not a change in meaning. The first flag maps to CanBreak and the second to CanStretch, which matches the mapping in the sibling class. The float condition keeps its shape: a cursor is still added when no matching ancestor is found, or when the flag is false. I'll look for any other callers of the old names that are still left. A test should pin down that pending float cursors and the two forwarded flags come out the same as before.